The P&L comparative report form currently builds a readable header string such as "Departments: 2 YEARS EARLIER WITH COVER SHEET". The report printer needs to know which reports to produce instead. It needs Option A or Option B, plus an optional cover sheet and disclaimer letter. Without that, the correct set of reports is not printed.

Right now getTheOptionsChosen begins with "Departments: ". It then appends fragments like "2 YEARS EARLIER ", "WITH COVER SHEET " and "WITH DISCLAIMER LETTER " depending on the checkboxes. That produces display text for a header, but the consumer, frmReportPLComparativeNew, needs the names of the reports to print. I will change the method to return '|'-separated report names. The base is "OPTION A - Indicated Dates Only". When chkBoxTwoYearsEarlier is checked, that base is replaced, not appended to, with "OPTION B - Indicated Dates & 2x Prior Year Comparison", because A and B are alternatives. "|Cover Sheet" and "|Disclaimer Letter" are then appended as extras. The doc comment needs to say this.

A delimited string keeps the method's signature, so existing callers still compile. Still, any place that showed this value as header text needs a check, and frmReportPLComparativeNew probably has to split on '|' and match these exact names. A test should cover each combination of checkboxes. It should confirm that exactly one option name comes first and the extras follow in a fixed order, with no trailing separator.